Every database test class forces the pt-BR culture by hand and restores the old one afterward, because the screens read and write dates as dd/MM/yyyy. I want the whole test run to use pt-BR consistently, without each class repeating this.

Today each class in the "Banco" collection, including FuncionarioTests, follows the same pattern. It implements IDisposable, keeps culturaAnterior from Thread.CurrentThread.CurrentCulture, sets pt-BR in its constructor and puts the old culture back in Dispose. The copies are identical. A new test class that leaves the pattern out would quietly parse and format dates in the machine's culture, so its date fields would misread. Moving to a shared base class would still leave each class opting in. I would rather set pt-BR once for the whole test run and delete every per-class copy. The exact mechanism still needs to be chosen and checked against how xUnit runs the "Banco" collection.

Some classes need care. FeriasTests, EventosItemTests and EventosEntidadeTests keep their constructors because those call AlimentaShared and seed data. EventosCatCipaTests keeps its tabelasCat field. The "dd/MM/yyyy" comment in FuncionarioTests stays, since it still explains why dates are typed the way they are. The CultureInfo and Thread imports may become unused in several files and need a look. A test should confirm that a screen shows a date such as the default admission #1/10/2015# as 10/01/2015 without the class setting any culture itself.